The unit icons in the unit list, team slots and upgrade grids are blank and do nothing when tapped. Every display method on the icon is empty, so no border, picture, name, level, enhancement, stars or marks appear. Tapping an icon neither opens the unit's info nor picks a base, material, evolve or awaken target, or team member.

The icons should show all of this and react to a tap according to what the unit screen is doing. Warned units should be greyed out and ignore taps. Without this the unit, team and upgrade screens cannot be used.

Right now the icon class is a shell. `OnClick`, `setInfo`, `setTeamUnitInfo`, `setEmpty`, the border, element, image, label and enhance setters, the number, star, party and favourite marks, the warning pair, `unsetBase`, `UpgradeAdd`/`UpgradeRemove` and the bond methods all have empty bodies. The class only holds references to the cursor, selecting border and red circle. `CanClick` also defaults to false, so an icon that nobody explicitly enables would ignore taps even if `OnClick` did something. The root cause is simple: the icon has no handles on its own widgets and no logic tying a tap to the screen's flow.

First I give the icon inspector references to its parts: border sprite, 2D image, name, level and enhance labels, star and element sprites, and the party, favourite and base logos. It also needs the warning label and the bond object. The setters then become direct writes. The border comes from the element's `Border()` extension. The element sprite is named "element_" plus the element string, and the star sprite "star_" plus the rarity. The enhance label reads "+N" only when `EnhanceLevel` is above zero and is empty otherwise. `setTeamUnitInfo`'s bool really means "load the picture here". I'll name it `withImage`, because when it is false the caller supplies the sprite. `setEmpty` has to clear everything: ids, `Data` (back to default), sprite, labels and sprite names, plus hiding the image, party, favourite and bond objects. That way a reused slot leaves nothing stale behind.

For taps I could have each grid hand the icon a callback. But `UnitPanel` already tracks `currentState`, and the stages already decide what a tap means. So I'll add stages for choosing an upgrade base, an evolve target and an awaken target, plus the evolve detail page, and switch on the stage. Two contexts come before the switch. If the team panel is active, the tap goes to it. If the icon sits under the team-select grid, it updates the team, shows TEAM_MANAGE and refreshes the team controller. Everything else follows the stage. NORMAL opens the unit info. UNIT_UPGRADE marks the base, registers it and moves on to adding materials. UNIT_UPGRADE_ADD checks the unit as a material, unless it is the base at `Checker[0]`. CHARACTER_UPGRADE uses the character check. UNIT_EVOLVE records the selection and shows the detail page. UNIT_AWAKE sets the awaken base.

Some edge cases matter. A warned icon must swallow taps, so I keep a private `warned` flag that `setWarning`/`unsetWarning` toggle, along with the grey tint and the localized reason. Material numbering needs memory. `UpgradeAdd` takes the panel's `Counter` as the number, stores it and increments the counter, and it routes to `AddCharacter` during a character upgrade. `UpgradeRemove` hides the circle and passes that stored number to `Remove`. I'm changing `CanClick` to default to true, so icons built in code respond unless a caller disables them. Whether any prefab or caller relied on the old false default still needs a look.

Other pieces have to change with this. `UnitPanel` gets the new stages and the prepare/commit page. `CharacterIcon` gets the same kind of widget wiring and stage-based tap, since the character can be an upgrade base. The info panel needs to be able to show what `LoadUnitInfo` opens. The icon prefabs need their new fields assigned, or these methods will throw on null references.

Tests should pin down several behaviours. `setEnhance` should leave the label empty at level zero and show "+N" above it. A warned icon should ignore `OnClick` until it is unset. Successive `UpgradeAdd` calls should number 1, 2, … and bump `Counter`, and `UpgradeRemove` should pass back the icon's own number. In UNIT_UPGRADE_ADD, tapping the base must not add it as a material. `setEmpty` should leave no id, label or visible mark.